The print button's click handler in this receipt form is a private method whose body only forwards to ShowPrintPreview. It is an extra hop that adds nothing. Wire the button straight to the preview so the form's event hookups read consistently and stay simpler to follow.

Right now btnPrint.Click is subscribed to BtnPrint_Click, and that private method just calls ShowPrintPreview. The close button next to it already uses an inline lambda that calls Close(). That makes the named handler the odd one out, and it is pure indirection. ShowPrintPreview is public, and the summary comment says DeliveryForm's "Print" uses it too. So the real entry point is ShowPrintPreview, and the wrapper is only a detour.

I'll subscribe with a lambda that ignores sender and args and calls ShowPrintPreview, then delete BtnPrint_Click. Behavior on click stays the same. Because the method is private, nothing outside the class can depend on it. Any designer-file reference to BtnPrint_Click would break the build, so I should search for the name. The button is created in code here, so a designer reference is probably absent. No new test is needed beyond checking that clicking Print still opens the preview.